The CTF entity and process classes (the enrolment statuses, export setup, the pupil list, the export entity, export exceptions, the attribute base classes, the configuration settings and the export process) put opening braces at the end of the line. That is K&R style, not the usual C# layout with each opening brace on its own line. This makes the files awkward to read next to other C# code and produces noisy diffs whenever an editor or formatter touches them. I want these files laid out in the standard C# brace style, with no change to behaviour, so that later functional changes show up cleanly in review.

Today every namespace, class, constructor, method, property and accessor block in these files opens its brace on the same line as its declaration. Examples are `namespace SYMETRO.Entities {`, `public class CTFEnrolmentStatus {`, `public Dictionary<string, BooleanAttribute> Areas {` with `get {` under it, and the `if` blocks inside `AbstractAttribute.ObjectValue`'s setter. Anonymous delegates are written `delegate(CTFEnrolmentStatus status)` with no space before the parenthesis. These appear in `CTFEnrolmentStatuses.ItemByCode` and in `CTFExport.GetStudents`. Nothing about this is wrong for the compiler. It just differs from the Allman layout that Visual Studio and `dotnet format` apply to C# by default. That is probably what anyone editing these files ends up fighting against.

The need here is consistency, not a fix. If I leave the layout as it is, the next person who lets their IDE format on save will mix restyling into a functional change. That makes the real edit hard to find in review. Doing the whole pass now, on its own, keeps the history honest: one change that only moves braces, followed by changes that only change behaviour.

I could add a formatter config that accepts K&R braces instead of reformatting. But that would leave these files as the odd ones out against the default C# conventions, and it would need every contributor's tooling to honour it. Reformatting to the default is the lower-friction choice. I'll apply it mechanically across the files in `SYMETRO.Entities` and `SYMETRO.Processes` that use the old style, not only the one I happen to be reading. A half-converted tree would defeat the purpose.

Some cases need care, because a careless reformat could alter meaning or look wrong. Single-line accessors such as `get { return AssessmentSelectedAttribute.Value; }` and `get { return 0; }` stay on one line, since expanding them adds nothing. Constructor initialisers like `CTFStudentsAttribute() : base(null, InformationDomainEnum.None)` keep the chain on the signature line, with the brace moving below. The empty constructor body then becomes a bare brace pair on two lines. In `GetStudents` the anonymous delegate passed to `listStudents` gets its brace on a new line after `delegate (DataRow pupil)`, and its inner `if` follows the same rule. XML doc comments stay exactly where they are, directly above their declarations. No identifiers, modifiers, expressions or `using` directives change.

Nothing outside these files should need to change, since no signature, type or name moves. The classes here are consumed elsewhere, for example `CTFExportSetup` reading `CTFConfigurationSetting` attributes, and those callers are unaffected by whitespace. I still need to check that no generated or designer files depend on a particular layout before I run the pass. I'll also keep an eye on whether `CTFExportException` and the rest of the process file follow through consistently to their ends.

For verification, the key property is that behaviour is identical. The solution must build without new warnings, and the existing tests around the export should pass unchanged. Examples include `ItemByCode` finding the "CURRENT" status, `Areas` returning every data area, and `ObjectValue` raising `AttributeValueChanged` only when the converted value differs. If the project runs a format check, it should now report these files clean. I'd also compare the change ignoring whitespace and expect it to come out empty.